The occurrence-appearance check in the property-grid definitions compares `AppearanceSourceType` against two enum members that `AppearanceSourceTypeEnum` probably does not have, so the project likely fails to build. Occurrence-level and override appearances should be recognised by their real enum names. Then their display names are collected again.

Today, while walking the occurrences, the code tests `occ.AppearanceSourceType` against `kAppearanceSourceTypeOccurrenceOverride` and `kAppearanceSourceTypeOccurrence`. On a match it adds `occ.Appearance.DisplayName` to `uniques` and continues. Otherwise it falls through to the document branch. Those two member names probably do not exist on `AppearanceSourceTypeEnum`. The mapping code in `ITPropertyCollectionList` already compares against `kOverrideAppearance` and `kAssemblyOccurrenceAppearance`, which are the names I trust. I will use the same pair here so both places agree on what counts as an occurrence-level appearance. Casting to integer values would also work, but it would hide the meaning and break silently if the interop changes.

The fall-through stays as it is, so part-, body- or face-sourced appearances still go to the document branch. Other renamed identifiers in the same codebase, such as the prompt definition properties and the `AppearanceSource` value, still need a look so everything compiles together. A test should cover three cases. An override appearance and an assembly-occurrence appearance each yield their display name. An occurrence without either falls through to the document branch.